The Andor detector controls, starting with the Gating control, no longer compile cleanly. Unqualified `Global` and WPF control names such as `ComboBox` and `ComboBoxItem` now resolve ambiguously. These names should refer unambiguously to the PeldaRa library's application object and to the WPF controls, so the plug-in builds again without any change in behaviour.

The Gating control's `Application` property returns `Global.application`, and the file uses `ComboBox` and `ComboBoxItem` through its namespace imports. Other parts of this change add `application` and `SettingsCamerasPath` members to DetectorPiCam's existing static `Global` class and add `File`, `Button` and `Parameter` aliases in sibling files. That suggests the imported namespaces now expose more than one type with these short names. The compiler then either reports an ambiguity or binds to the wrong type. Removing usings is one option, but this file probably still needs `PeldaRa.Controls.General` and the PeldaRa library namespaces for other types. So I'll add file-local aliases for the two WPF combo-box types and fully qualify `PeldaRa.Library.Global.application`.

Behaviour should not change, since the property still returns the same application instance. The sibling controls and `Detector` need the same qualification for `Global.application`, `SettingsCamerasPath` and `ShowAdvancedControls`. The real check is a clean build. After that, a quick check that the Gating XAML bindings still reach `Application` is worthwhile.